In the numeric text box control, typing or pasting a number too large for a 32-bit unsigned value crashes the application with an unhandled overflow exception. This happens in hex, decimal and binary modes. The control should tolerate such input instead of bringing the program down.

When Text is non-empty, the code parses it with Convert.ToUInt32, using base 16, 10 or 2 depending on ValueType, and stores the result in _value. Text longer than the type can hold, such as many hex digits or a long binary string, makes Convert.ToUInt32 throw OverflowException. Nothing here catches it, so it escapes from the control's text-handling path and probably takes down the app. The minimal fix is to wrap the three-way parse in a try and catch OverflowException. On overflow I return at once, which leaves _value at its last good value and skips whatever follows the if/else in this method.

I catch only OverflowException, not FormatException or every exception. Input filtering probably keeps invalid characters out, but I should check that. A test should enter a value just past the limit in each mode, for example nine hex digits, and confirm that nothing throws and that Value keeps its previous value. It should also confirm that the maximum value still parses.